The project comment edit window no longer fits the rest of the app. It still calls the old comment editor control, the old mail-opening helper, the old message box, and the old mail-picker and related-mail-list window factories. It also expects a sorted, paged related-mail collection that the comment view model no longer offers. The window needs to work again with the current editor, mail windows, dialogs and attachment handling, so users can create, edit and view comments with related mails and attachments. For a new comment started from a mail, the starting text should show that mail's title as plain text, not as a link.

The window still talks to the comment editor control through methods like GetHtmlAsync, GetPlainTextAsync, SetHtmlAsync, InitializeEditorAsync, SetReadOnlyAsync, SetMentionMembersAsync and FocusEditorAsync. The control now exposes GetHtmlContent, SetHtmlContent, WaitAsync, SetDisable, SetMentionMembers and FocusToEditor. The loaded handler also reads Comment.CommentHtml, but the field the rest of the window saves and compares against is CommentText. So I load the editor from CommentText, and the save path and the unsaved-changes check both read through GetHtmlContent.

The save check is meant to allow a comment with attachments but no visible text. At the moment it consults CommentVM.HasAttachments, which is the saved comment's state, not the copy being edited. In the reworked constructor, Comment is a clone whose Attachments is its own ObservableCollection, and the attach button adds files to it. The check should therefore look at Comment.Attachments.Any(), so a user who only attaches a file can save. The error text moves to Resource.Msg_Project_Comment_No_Text. I stop assigning PlainText and Mentions from the editor in the save handler. The empty-text check still reads Comment.PlainText, though, so I need to confirm that the model derives it from CommentText. Otherwise a comment with only text would wrongly fail the check. I also drop projectItemVM.Refresh() after a successful save. Whoever opens the dialog probably reacts to DialogResult, but I still need to check the callers to make sure the item list does not go stale.

Related mails change shape. The property and its DependencyProperty move from SortedObservableCollection to a plain ObservableCollection. The constructor builds it from commentVM.RelatedMessageList and hands it to prmlcRelatedMail.MessageList, so the declared type has to match exactly or the GetValue cast breaks. The scroll-driven paging handler is removed. It called ScrollChangedToProjectMailCallbackConverter.GetNextOffset and then ProjectAPIHelper.GetProjectCommentMailListAsync, and it depended on RelatedMessageTotalCount. The related-mail list window no longer raises ScrollChanged, so the subscription goes as well. The edge case here is a comment with many related mails. The list window now shows whatever RelatedMessageList holds, so I want to confirm the view model loads the full set.

The remaining call sites are mechanical. Opening a mail goes through MailWindowExtensions.OpenNewWindow, which needs the LanvaNo.Windows.Mail using. The confirm-on-close prompt uses MessageUtils.Confirm. The mail picker and the related-mail list window are constructed directly with this.ToWindowPosition(WindowStartupLocation.CenterOwner), matching how the comment control now builds ProjectMailSelectWindow. The picker's result is SelectedItems, not SelectedMessageItemVMs. The size-changed handler calls WhenWindowSizeChanged instead of RecalcMaximizedPosition. ForceClose still runs through Dispatcher.BeginInvoke at Background priority, so it is not re-entered inside Closing.

For the initial text of a new comment with related mails, the first mail's title was wrapped by CommonHelper.GetProjectItemReferenceAnchor. I want it as plain text, and because it goes into HTML it must be passed through WebUtility.HtmlEncode. That way a title containing angle brackets or ampersands shows literally instead of being parsed as markup. The " - " suffix stays, and the comment still says all mails are linked below.

Tests should cover these behaviours:
- A new comment from mails titled with characters like "<" and "&" starts with the encoded title followed by " - ".
- Saving with empty text and no attachments raises the no-text message.
- Saving with empty text and one added attachment succeeds.
- The unsaved-changes check fires when editor HTML differs from the original CommentText or when related mails are added.
- The more-mails window shows the same entries as the window's RelatedMessageList.